When the control sits inside a naming container such as a user control, master page or repeater, setting TargetControl to a server ID does not work. The rendered client script points at an element ID that does not exist. The target should be resolved to its real client ID. Descriptors should also register whenever a ScriptManager is present, not only when partial rendering is supported.

Right now, when TargetControl is non-empty, its value is copied straight into targetControlID. That is the server ID the page author wrote. Inside any naming container the client ID of that control is mangled, so the client script looks up an element that isn't there. I'll resolve the ID through NamingContainer.FindControl and use the found control's ClientID. If there is no naming container, or FindControl returns null, I'll fall back to the raw string. That way someone who already passes a literal client ID keeps working.

In Render, descriptors are registered only when SM.SupportsPartialRendering is true. On browsers or pages without partial rendering, the component is never created on the client. I'll register whenever SM is non-null and update the summary comment to say so. Tests should cover three cases: a target inside a naming container renders its ClientID, a target that isn't found falls back to the literal value, and descriptors are registered with partial rendering disabled.